The comment above the BIT-COUNTING-POLICY mapping has a first line that runs past the width we wrap comments to, which hurts readability in narrow editors and side-by-side reviews. Rewrap it to fit, keeping its wording and the code's behaviour the same.

The comment explains how the cluster object's BIT_COUNTING_POLICY becomes display text: SAWTOOTH maps to "CYCLIC", MONOTONE maps to "MONOTONIC", and any other value leaves the text empty rather than failing. Its first line ends with "the text" and runs longer than the surrounding comment lines. The fix is purely cosmetic. I move the trailing "text" onto the second line so both lines fit, and keep every word. Rephrasing or shortening the comment would also fit it, but the content is accurate and worth keeping exactly, so wrapping is the least intrusive option.

The code below it is not touched. The != SAWTOOTH check and the nested == MONOTONE check stay exactly as they are, so no behaviour changes and no new test is needed. A build that compiles is enough. The same kind of overlong comment sits on the EcuTx/EcuRx case, where the iChannelIndex lookup is explained. I rewrap that one in the same way so the two stay consistent.